In the tutorial tests, the helper that steers the player to clear enemies always shoots forward once it is lined up with the closest enemy. If that enemy is behind the player, the player sits in line and fires the wrong way, and the enemy never dies. The helper should fire toward the enemy, ahead or behind, so tutorial tests finish reliably.

Right now the loop finds the closest living enemy in Teams.TeamBList and measures dx, the x gap between enemy and player. If |dx| is under 0.3 it presses UpArrow for 0.2 seconds. Otherwise it presses D or A for up to 0.2 seconds, scaled by |dx| / 6. Nothing checks z. An enemy that lines up in x but sits behind the player gets shot at from the wrong side until the time runs out or done() happens to turn true. The fix is to choose the fire key by comparing enemy z with player z: DownArrow when the enemy is behind, UpArrow otherwise, including when no enemy is found.

The branch that picks the run duration compares key against UpArrow, so it has to compare against the chosen fire key instead. Otherwise a DownArrow press would get the short strafe-length run. I am probably right that DownArrow fires backward, but the input mapping still needs a look. Sideways movement stays as it is. A test should place an enemy behind the player in the same column and show that it gets killed.